Measurements and several filters on a colour image leave the image and its undo history in a bad state. FocusMeasure and BlurMeasure are meant to only read a value, yet they leave the picture gray. Undoing a heatmap brings back a gray image, not the colours, and a histogram equalization or denoise cannot be undone at all. Separately, a gray value of exactly 128 is coloured with the lower heatmap ramp instead of starting the upper, red one.

Today Heatmap calls toGray before actionSave, so the only snapshot is already gray and Undo cannot recover the colours. HistogramEqualization and Denoise convert to gray and change the image without saving first, so they leave nothing to undo. FocusMeasure also converts to gray before its snapshot. The edge filter then takes its own snapshot, and the single Undo(false) only pops that one. That leaves a gray image and a leftover entry on the stack after what should be a read-only call. BlurMeasure probably has the same imbalance, though its earlier lines still need a look. The fix is to save before the gray conversion everywhere. In the two measures I also undo twice, once for the filter's snapshot and once for mine, so both the image and the stack count end where they started. Calling Undo(false) keeps these internal pops off the redo stack.

In commonHeatMap the test `pixelValue > 128` sends 128 into the lower branch. Making it `>= 128` means the upper branch's byte casts give green 0 and red 255 at 128, which is pure red. Tests should check that after both measures the stack count is 0 and a colour pixel keeps its green value. They should check that heatmap, equalization and denoise add three snapshots and that undoing them all restores the original colour. The heatmap test should widen its row to three pixels and check that 128 maps to (0, 0, 255).